The unit drawing code is cluttered with explicit casts on plain numeric arguments. Every call that passes a style or shadow index to the tile and item drawing routines wraps the literal in a signed-byte cast, even though the number already fits. The same noise appears across other classes as redundant int, float and reference casts. This makes the drawing logic hard to read and review, and it hides the values that matter: which style each state uses. Remove the needless casts without changing what is drawn or which style each state gets.

In the drawing methods of Unit, every call to FrameRenderer.DrawTileWithShadow and Equipment.DrawItem ends with a style argument written as ((sbyte)0), ((sbyte)1), ((sbyte)5), ((sbyte)7) and so on. The multi-line branch, the idle, alert and locked states, the alternate-attack case and the default fallback all follow this pattern, as do the equipment icon calls in the name and label drawing paths. The casts add nothing a reader needs. They make long argument lists even longer and bury the one number that tells me which look a state gets.

The casts are redundant because each one wraps an integer constant. In C#, a constant int expression converts implicitly to sbyte whenever its value is in range. Every value used here is between 0 and 7, well inside sbyte's range. So I can write the bare literal and the compiler picks the same conversion it applied before. No runtime behaviour depends on the cast.

The one thing to confirm first is overload resolution. If DrawTileWithShadow or DrawItem also had an overload whose last parameter is int, a bare literal would bind to that one instead of the sbyte version, and the drawing could quietly change. I still need to look at FrameRenderer and at the equipment type's DrawItem and check that each has a single matching signature with an sbyte style parameter. If an int overload turns up, that call keeps its cast. I am also careful to edit only the trailing style argument. The position arithmetic, such as y - DefaultDepth / 5 * (count - 1) + i * (DefaultDepth * 8 / 1), and the per-state style numbers stay exactly as they are. This is a readability cleanup, not a place to retune the layout.

The same kind of cleanup is going into other classes: int casts on short indices in GameItem, float casts on int coordinates passed to DrawHolderScaled, and (FrameRenderer)this casts when constructing Unit buttons. The reference casts need the same check. Dropping (FrameRenderer)this is fine only if the Unit constructor has no other overload that the uncast argument could match better. The float casts on coordinates have a subtle point: a cast applied to a whole sum, as in (float)(x + 44), gives the same result as the implicit conversion of that sum. So removing it changes nothing as long as the expression stays integer arithmetic up to the call. I am not turning any division into float division anywhere.

I keep this as a cast-only edit and do not touch the surrounding logic. There are odd-looking spots, such as DefaultDepth * 8 / 1, the SpriteWidth == -40 check and SpriteWidth == 62 becoming 7. Whatever their purpose, changing them here would mix a behavioural change into what should be a purely mechanical cleanup. It would also make the cleanup harder to verify.

The main check is that the project compiles with no new ambiguity errors and that the rendered output is unchanged. A useful test draws a Unit in each state (lines, idle, alert, locked, alternate attack and default, with and without equipment) against a recording renderer. It then asserts that the style index reaching DrawTileWithShadow and DrawItem is the same per state as before. That pins the state-to-style mapping, so a later overload change would be caught.